Several production queries list a union more than once when it has been cut more than once. The "Exportar Excel" export of non-importable generic data, "Mando consulta 3" and "Mando consulta 5" all repeat the row, and consulta 5 also adds its diameter to the totals again. "Mando consulta 3" also lists unions that have been annulled. Each union should appear exactly once, however many cut records it has, and annulled unions should not appear among pending unions. Duplicated rows inflate union counts and centesimal-inch totals that people rely on for planning.

The queries behind these screens reach `gstpr_wm_datos_uniones_cortadas` with a plain LEFT JOIN on `id_union`, filtered by `f_eliminar IS NULL`. That is fine while a union has at most one live cut record. Nothing limits it to one, though, and a union cut twice produces one result row per cut. The pending-units query, which keeps only rows where `p.fecha_soldado IS NULL`, also filters on `u.f_eliminar` but not on `u.f_anular`, so annulled unions still come through.

The fix belongs in the SQL: reduce the cut table to at most one row per union before joining it. In the query that only reads the cut date, grouping by `id_union` with `MAX(f_corte)` is enough. In the two queries that also read `id_motivo_nueva_union` or `is_nueva`, I need a whole row, so I group to get `MAX(id_datos_union_cortada)` per union and join the cut row back by that id. I prefer this to a DISTINCT or a GROUP BY on the outer query. Those would hide the duplicates in the listing but are easy to get wrong once totals are computed, and they would still pick the motive or flag from an arbitrary cut.

There is an edge case in the export query. There the `is_nueva = 1` condition now applies only to the latest cut, so the union counts as new only if its most recent cut is marked new. I should check that this is the meaning the export wants. My test marks both cuts as new, so it checks de-duplication and nothing else. Choosing by id rather than by date also settles ties: two cuts on the same day still pick a single row. In the pending query, where `MAX(f_corte)` is used, a tie cannot duplicate anything, because the grouping already returns one row per union.

For the pending query I also add `u.f_anular IS NULL` to the WHERE clause. Other queries that read `gstpr_wm_uniones` probably need the same filter. That still needs a look, but I am not widening the scope here.

The tests in `Trabajos_J15_J26` are what should pin this down. In the export test I give W3 two cut records, both with `is_nueva` = 1, and require exactly one "W3" cell in the sheet. Before the fix, `Assert.Contains` would pass even with two. In the consulta 3 test I cut W2 twice on different dates and add an annulled W4 with `is_produccion` = 1. The grid must still show exactly two rows: the welded union and the annulled one stay out, and W2 is not doubled.

In the consulta 5 test I give the cut union a 3" diameter with centesimal value 3.0 and two cut records. I then assert the summary label reads exactly "Total uniones: 2  |  Total pulgadas centesimales: 3". A duplicate row would push both numbers up, so that label is the most sensitive check. The existing check on the reason summary (the absent-from-WDUMP reason, the partial-production reason, then TOTAL) must keep passing, which shows the change does not disturb how reasons are grouped.